A PlayAudioBucketOnInterpolator configured with a sound bucket but no normalized time codes throws an exception as soon as it evaluates. Having no time codes should be a valid setup that simply plays nothing, not one that fills the log with exceptions.

In PlayAudioBucketOnInterpolator, the code reads normalizedTimeCodes[0] into codeAt before the loop over nCodes starts. The existing comment even admits this throws when the list is empty. The loop itself already reads normalizedTimeCodes[i] on every pass, so that first read does nothing useful. It only makes an empty list fatal. One option is an early return when nCodes is zero. I'd rather just declare codeAt without initializing it. The loop already skips an empty list on its own, and any other code that runs before or after the loop stays the same. I'll reword the comment so it says why an empty list is fine, and I still need to check that nothing after the loop reads codeAt.

For the test, I'll build the response with an interpolator, a real AudioSource, and a bucket holding one SoundEffectBasic with a short generated clip. I'll give it no time codes at all, run it briefly, and assert that no log line starts with "Exception". That pins down the empty-list case this fix is for.